Several test classes each carry their own private copy of the same small reply-writing helper: write a list's count, then each record wrapped between recordBegin and recordEnd. The area 4 and area 5 tests also duplicate the canned 1034 diamond-pack reply and the UI layout builders for the shop screen. The copies can drift apart, so a fix to one is easily missed in the others. Each of these helpers should exist once in the shared test support and be used everywhere, with no change in the bytes any test sends or in what the tests check.

Right now the network test class defines a static records helper that takes a ReplyWriter, a count and a per-record action. It writes the count with writeInt, then for each index calls recordBegin, runs the action and calls recordEnd. The shop tests and the home tests each hold an identical copy. The shop and home tests also each hold their own write_1034, which writes six packs with counts 60 through 6480 and marks pack 1 as never bought, plus child, diamond_purchase_layout and shop layout builders. These are plain duplicates. The home test's diamond layout even builds its buttons a bit differently, using obj rather than child<RectTransform>, so the copies have already started to diverge.

The shared Server static class already holds the port and send plumbing, so it is the natural home for reply-building helpers. I'll add records there as a public static with the same signature and body, and write_1034 beside it, calling records. UI construction like child and the shop and diamond layouts goes to a Prefabs class, which keeps the wire helpers apart from the scene helpers. In this file only records matters. Every call turns into Server.records and the local definition goes away.

I thought about a tiny base class or a partial class that the test classes inherit the helper from, but the tests are already separate classes with unrelated fixtures, and some implement IDisposable. A static utility called with a qualified name is simpler and makes clear at each call site where the helper lives. An extension method on ReplyWriter would read nicely, but it would mean a different call shape at dozens of sites for no real gain.

Edge cases come down to exact equivalence. Calls with a count of zero have to behave as before. For example, the 1156 case passes 1 - h and 2 - 2 * h, which become 0 when h is 1. The shared body only writes the count then and loops zero times, same as the old one. The one branch that writes a bare zero with w.writeInt(0) instead of calling records stays as it is. The test that checks recordEnd skips extra fields in a longer notice record also relies on records wrapping each record, and the moved helper keeps that wrapping. Nested uses, where a record's own action calls records on the inner writer, work the same because the helper is stateless.

Beyond this file, the shop and home test classes switch to Server.write_1034, Server.records and the Prefabs builders, and the activity tests switch their child calls over. I should check that nothing else in the project still uses a local records or child, and that Server's file has the System using that Action<ReplyWriter, int> needs. Any test file with its own private records left over would still compile, but that would defeat the point.

No new behaviour calls for a new test. The existing network, shop and home suites are the check: they should pass unchanged, proving the reply bytes match. If anything, the 1034 shop tests, now fed from one shared writer, pin down that pack 1's first-purchase bonus still shows as due.